Several data calls break or return the wrong rows. Passing a complete "select …" statement, or a filter that starts with the table name ("Table WHERE …"), as the filter for reading an object's rows produces invalid SQL. The paged data view returns no rows at all when the entity has no filter of its own, as for a new row, even when the extra condition would match rows. Inserting a row whose key column is a GUID fails or leaves the key empty. All three should just work, because callers rely on these paths for lists and for saving new records.

Today the static Select always builds "select * from " plus the table name, and adds " where " and the caller's text when that text isn't blank. A caller that hands over a whole query ends up with "select * from T where select …". A caller that writes "T where x = 1" ends up with "… where T where x = 1". Both are plainly invalid, and the fix belongs in Select itself rather than in every caller. When the text begins with "select" followed by whitespace, ignoring case, I'll run it as is through DataManager.DataTable and throw LastException on null, as the normal path does. Otherwise I'll strip a leading table name followed by "where" before wrapping it. I'll use Regex.Escape on TableName so a name with dots or brackets matches literally.

Requiring whitespace after "select" keeps a filter like "selected = 1" on the normal path. The whole-query branch returns early, so orderBy is ignored there, and so is the post-processing that follows the normal query, starting with setting PrimaryKey to null. That seems acceptable, since the caller owns the whole statement, but it is worth a look at what else that tail does. The prefix strip only applies when the table name is followed by "where". A filter that merely starts with a column whose name begins like the table name, without a following "where", is left alone.

In GetDataView, a null Where becomes "1 = 0", so an entity without a filter of its own gets an empty page whatever addWhere says. For a new row, Where is null, and the callers want addWhere alone to decide. Replacing the fallback with "1 = 1" does that. addWhere is still ANDed in, and paging still applies through Skip and Take. The doc comment should say that a new row has no filter. With "System.Text.RegularExpressions" now imported at the top, ParseString can use Regex directly.

For inserts, InsertProcess skips the identity column and, when there is an identity field, takes the other branch. That branch presumably reads back a database-generated value, which a GUID key won't have. I'll detect a GUID key by the column's DataType and fill it with Guid.NewGuid() when it is DBNull. I'll include it in the insert columns and go through plain ExecuteSql, as for tables without an identity. A key the caller already set is kept. One thing to check: Row.Table.Columns[IdentityField] would be null if the configured field isn't among the row's columns. That would throw before the insert, so I should confirm that can't happen.

The other pieces moving alongside this, new mail overloads and an image-to-base64 helper, don't touch this file.

Tests should pin down the following:
- Select with a full "SELECT …" string returns that query's rows.
- Select with "Table where …" in mixed case gives the same rows as the bare filter.
- A blank filter still returns the whole table.
- GetDataView on an entity with a null Where returns rows that match addWhere, and every row when addWhere is blank.
- Insert on a table with a GUID key stores a non-empty GUID that equals the row's value afterwards.
- An insert with a preset GUID keeps it.
- An integer identity insert behaves as before.